Under Mono, the options dialog misbehaves in several ways. When the form scales at load, its tab pages stretch so far that the Add and Delete buttons end up out of view. A media change that arrives before the window exists, or after Mono has closed the dialog, can create a window on the wrong thread. The signature preview does not follow the signature format box as the nav bar moves. Picking a file through the browse button does not store the choice in the bound setting. The dialog should stay usable and correct on Mono.

Right now the form scales itself from AutoScaleBaseSize when it loads. Under Mono that pass stretches the anchored controls on the tab pages twice, and it pushes Add and Delete off the page. I am turning AutoScale off right after InitializeComponent so the designed sizes are kept. I am not trying to adjust the anchors, because that would be fragile across runtimes.

musicInfo_MediaChange decides whether to Invoke by testing CType(Me.Handle, Int64). Reading Handle creates the window if there is none, and on the media event's thread that is wrong. It can also happen once Mono has destroyed the dialog's window. The HotKeyHandler is moving to a Control, whose window Mono can also destroy. I am checking IsHandleCreated instead. With a handle I still Invoke DoPreview. Without one I call DoPreview directly, so the previews are already set when the dialog is next shown. That direct call touches controls that have no window yet, and I assume that is acceptable for controls without handles, but it is worth a check.

The shared TextChanged handler covers only hotkeyFormat and messengerFormat. sigFormat is bound, and its text changes as the nav bar moves, so I am adding it to the handler. getFileName needs a click handler that shows openFile. On OK it sets fileName.Text and calls WriteValue on the "Text" binding, so the value reaches the data source right away instead of waiting for validation. Tests should cover four things: a media change before the form is shown must not create a handle; the sig preview must update as the nav bar moves; a chosen file must be written through the binding; and Add and Delete must stay visible under Mono.